When the SCO plug-in loads its cash profile, the profile's devices (the receipt printer and bank terminals) are initialised for it but never opened for the plug-in's domain. Self-checkout sales then cannot reach them, so printing and card payment fail. The devices should be opened the way the till opens them.

Right now the profile setup does two things. It gets CurrentCashProfile from ReceiptProfileFactory.GetProfile using the profile, area and system ids. Then InitCashProfileForDevices writes the device settings for that profile. After that it stops. DeviceManager, the singleton the till uses to own its printer and terminals, is never pointed at this domain and never initialised. The configured devices, such as the printer and the Oplati bank terminal, probably stay closed for the plug-in.

The fix is to do what the till does right after profile init. I set DeviceManager.GetUniqueInstance().DomainCommon to this domain, then call Init. I keep it inside the same block so it only runs when a profile was loaded, and after InitCashProfileForDevices so the device settings already exist. I still need to check that Init can be called again safely if the profile gets reloaded. Receipt creation also changes: when the slot holds no receipt, a new one is made. A test should start the plug-in against a profile naming a printer and a bank terminal. It should then run a sale through the kiosk protocol and confirm the devices are usable.